With heading lock on, the autopilot sometimes banks the long way around. This happens when the set heading is much lower than the aircraft's current heading. The turn should always take the shorter direction toward the target heading, whichever side the target lies on.

In the heading-lock block, outBearing is computed as setHeadingVector.y minus aircraftHeading. If the result is above 180, it is wrapped by subtracting 360. A result below -180 is left alone, and the comment above the check even says so. With headings that differ by more than 180 in the negative direction, outBearing stays a large negative number. That number is multiplied by gainHeading, clamped to maxBankAngle, and the aircraft banks the long way around. The fix is to add the matching case: below -180, add 360. Both sides then fall within -180 to 180, and I'll update the comment to say that.

I'm choosing the symmetric else-if over Mathf.DeltaAngle or a modulo. It keeps the existing style, and a single wrap is probably enough if both headings lie in 0 to 360, though I still need to check what range aircraftHeading actually uses. The lerp smoothing and the clamping stay the same. A test should cover a set heading of 10 with an aircraft heading of 350, and the reverse, and confirm the bank sign points toward the short turn.